In this counter-output driver code, several local variables are named in ways that mislead the reader. In the pulse setup routine, some locals carry a leading underscore, the marker the class uses for its fields such as _devHandle, _channelID and _applicationType. The two configuration flag locals are capitalised. In the counter wait routine, the shared start time is called "sw", which suggests a stopwatch object rather than a DateTime. The locals should follow ordinary camelCase naming and say what they hold. Behaviour must stay exactly the same.

The pulse setup routine builds every value it passes to UD_GPTC_Setup_N. Two UInt16 locals, ConfigFlags and ConfigFlags2, collect bits for the clock source, gate source, gate polarity and clock edge. Five UInt32 locals named _highPulseTick, _lowPulseTick, _initPulseDelayTick, _highInitPulseTick and _initDelayTick hold the tick counts. _pulseCount is non-zero only in MultipleGatedPulseGen. In the same class, _devHandle, _channelID and _applicationType are fields, so the underscore prefix on these locals makes them look like state that lives on the object. That matters in this method because one expression often mixes both kinds, for example _initDelayTick computed from this._devHandle.BoardClkRate. The capitalised ConfigFlags reads like a type or property. In the wait routine, "sw" holds DateTime.Now. Both wait loops share it so the total timeout is about 10 s, as the comment says. The name suggests a Stopwatch, which it is not.

I will do a pure rename. ConfigFlags and ConfigFlags2 become configFlags and configFlags2. The tick locals and _pulseCount drop the underscore. sw becomes startTime, which states what the value is and matches the comment explaining that both loops measure from it. I considered replacing the DateTime arithmetic with a real Stopwatch, since the old name seems to invite that. I am leaving it, because that would change timing semantics and goes beyond a naming fix. The same goes for the no-op "|= 0" branches in the flag building. They read oddly, but they document each choice explicitly, and removing them is a separate decision.

The main risk with a rename is a collision or a mix-up. With the underscore gone, a local such as highPulseTick or pulseCount could shadow a field or property of the same name. I still need to check whether the class declares members with those exact names. pulseCount is assigned from this.Pulse.Count, and that qualified access cannot be captured by the local. I also have to keep initDelayTick and initPulseDelayTick distinct. In the single, gated and retriggerable modes the second is assigned from the first. In the continuous modes it comes from lowPulseTick instead. A slip there would silently change the first pulse's delay.

Every use has to move with its declaration. That covers the HighLowTime, HighLowTick and DutyCycleFrequency branches, the tick-mode overwrite of initDelayTick, the mode-dependent initial pulse assignments and the final UD_GPTC_Setup_N call. The argument order stays the same: card ID, channel, mode, configFlags, configFlags2, initPulseDelayTick, highInitPulseTick, pulseCount. In the wait routine, both timeout checks must refer to startTime, or the shared 10 s budget would break. These are all method locals, so nothing outside these two methods should be affected. The compiler will catch any use I miss.

For verification, the build succeeding is the first check. A useful test calls the setup path with a fake or recorded native layer and asserts the exact arguments passed to UD_GPTC_Setup_N. The duty-cycle example in the comments is one case: with a 40,000,000 board clock, a 0.25 duty cycle and 1000 Hz, the low part should be 30000 ticks and the high part 10000. Other cases are a tick-mode run where InitialDelay passes through unscaled, and a MultipleGatedPulseGen run where the pulse count is forwarded.

The flag bits need coverage too. An external clock sets bit 1 in configFlags and an external gate sets bit 2. An active-low gate sets bit 2 in configFlags2 and a falling clock edge sets bit 1. For the wait routine, a test where the counter never becomes positive should show both loops together stopping after roughly 10 s, not 20 s.